The login code is cluttered with explicit casts to ConfigManagerBase and ConfigBase around the user and global config managers. The casts hide what is actually being called and make the login flow harder to read and maintain. The calls should read directly, with no change in behaviour when configs load, save, or take the Windows SID.

In the login flow, every use of userConfigManager and globalConfig that touches LoadConfig, SaveConfig or Sid first casts the object to ConfigManagerBase. The UserConfig passed to SaveConfig is also cast to ConfigBase. This happens in the LoadConfig check that tests TenantId and UserId, in the SID chain assignment in ApplyPreLoginConfig alongside CertificateManager.UserSid, and in the pre-login SaveConfig that copies UserConfig from Session0. These casts are probably redundant. If the fields' declared types already expose these members, or already derive from ConfigManagerBase, the compiler binds the same members without any cast. I drop them rather than adding interface members or wrapper methods, because the goal is readability and not a new API.

One thing needs a check before I rely on it: whether any of these types hides or redeclares LoadConfig, SaveConfig or Sid with "new". In that case removing a cast would switch which member gets called. SaveConfig's parameter also has to accept UserConfig's type without the ConfigBase cast. A test should confirm that ApplyPreLoginConfig still sets the SID on both managers and CertificateManager, and that the saved config still lands under windowsSid.